When the Sun files for a year fail to read cleanly, the problem is logged but the overall problem flag is later wiped out before the Sun is drawn. The run then looks clean even though something went wrong. Problems reading Sun data should stay reported in the end result.

Today the Sun_djuring_year constructor writes straight into the shared there_are_problems flag through its out parameter. Any earlier problem recorded in that flag is overwritten, even if the Sun files load fine. A bit further on, just before DrawSun, the code sets there_are_problems = false outright, which erases both the Sun problem and anything raised before it. The log text about Sun problems survives, but the flag that summarises the run does not. So the caller can believe everything succeeded.

I'll give the constructor its own local sun_problems for the out value. The log branch will check that local and set there_are_problems = true only when it is set, so the shared flag can become true but is never cleared. The reset before DrawSun goes, since it serves no purpose except hiding problems. A test should feed a Sun file that reports a problem and check that the final problem flag is still true after the drawing step. It should also check that a problem raised earlier in the loop survives a clean Sun read.